The migration that renames address fields on institutions and people throws away existing data. Suite or apartment numbers and zip codes vanish when the old columns are dropped. The migration should carry those values into the new fields so upgrading a database keeps every address intact.

Right now this migration drops SuiteNumber and ZipCode from dbo.Entities_Institution, and AptNumber and ZipCode from dbo.Entities_Person. The replacement columns, Suite and PostalCode, are probably added earlier in the same Up method, since the statements I'm adding refer to them. Nothing copies the values across, so every existing row ends up with empty address details. The fix is to run two plain SQL UPDATE statements just before the DropColumn calls. Institutions get Suite = SuiteNumber and PostalCode = ZipCode, and people get Suite = AptNumber and PostalCode = ZipCode. The order matters: the copy has to come after the new columns exist and before the old ones are dropped.

I considered RenameColumn. But the ZipCode column exists on both tables and the target names differ for Suite, so explicit Sql keeps things clear. Column types and lengths should be compatible, which I still need to confirm. Down probably needs the reverse copy too, and I should check that. A test should migrate a seeded database and check the values survive.